The typed command set has no way to press a hardware key, so nothing can drive the game's response to the Android back key. That key should ask whether to quit, and tests need to exercise it. Wanted: a "key" command that presses a named key such as "escape", with the help text listing it among the others.

The command interpreter handles show, tap, type, touch, drag, release, wait, scene and quit, with pointer input going through UnityPlayer.SetPointer. Anything else falls to the default branch, which prints "unknown command" with the list and runs one frame. So a script cannot hold down a key, and the game's back-key path, which probably polls for KeyCode.Escape, never fires. I add a "key" case that parses the rest of the line as a KeyCode, case-insensitively, holds it through UnityPlayer.SetKey for a single frame, then releases it. That is one press, much as a tap is. I reject bad names with a FormatException. I also check Enum.IsDefined, because TryParse accepts bare numbers that are not real key codes. The header comment and the unknown-command message both gain "key".

UnityPlayer.SetKey probably still needs adding or checking next to SetPointer, and the input reads have to see it. A test should send "key escape" at home and find the "Quit the game?" box. No should bring back home with the box gone. After a second press, Yes should end the process, so nothing after that tap runs.